Bulk deletes are all-or-nothing today. If one id in a batch can't be removed, for example a material still assigned to a member, the whole request fails with an error. Callers want bulk delete to carry on by default, removing what it can and reporting the failures per item. The old strict behaviour should stay available on request, so one bad id doesn't block cleanup of the rest.

Right now `structure.Materials.Bulk.DeleteAsync([steel.Id])` throws an `ErrorResponse` when steel is still used by member 1. Likewise `structure.Nodes.Bulk.DeleteAsync([1, 2])` throws a 400 and leaves all three nodes in place. The bulk response type already has `Succeeded` entries carrying ids, and the tests read them. So the natural fix is to make continuing on error the default. Items that can't be deleted go into an `Errors` collection, each with its `Id`, next to `Succeeded`, and the request itself returns normally. I'm exposing this as a `ContinueOnError` query parameter on bulk delete instead of adding a separate endpoint, because the generated client already passes per-request query options. Setting it to false keeps the atomic, throw-on-failure path.

The server-side bulk delete handlers still need a look to make sure the flag defaults to true everywhere. The strict path also still has to roll back fully, not half-delete. In the material test, in-use steel should now come back as the single entry in `Errors` with steel's id. In the node test I pass `ContinueOnError = false` explicitly. It should still get a 400, and the node count should stay at 3, which pins down that strict mode really is all-or-nothing. A mixed batch in default mode is worth covering too: some ids should succeed and others should error.